Loading more items in the content list crashes when every loaded item is a restyled push notice ("Pushbericht"). When paging returns nothing new, the list shows the no-data state even though items are already on screen. Paging should keep working, and the loaded items should stay visible.

When loading with increment, the paging anchor startDate comes from _allItems ordered by PublishDate. Push notices with SectionName "Pushbericht" are filtered out first, and then First() is taken. If only push notices are loaded, the filtered sequence is empty and First() throws. The fix is to use FirstOrDefault() and, when nothing is left, fall back to the oldest item overall. That keeps push notices out of the anchor whenever possible but never fails. The outer check already ensures _allItems is non-null and non-empty, so the fallback First() cannot throw there.

The other problem is that an empty or null result always calls SetNoData(), even when a later page simply has nothing more. I will guard that call with !_allItems.Any(), so the no-data state only appears when nothing is loaded at all. I should still check that _allItems cannot be null on that path; the earlier null check suggests it might be. Tests should cover incremental loading when all items are push notices (no exception, anchor is the oldest date) and an empty follow-up page (existing items are kept, SetNoData is not called).